Under Mono on non-Windows systems, our custom-bordered text controls break when they repaint: drawing the border calls into user32 (GetDCEx), which is not available there. The controls should work on those platforms and simply skip the custom border, while keeping the current look on Windows.

Right now WndProc lets the base text box handle the message first. Then, on WM_NCPAINT, WM_ERASEBKGND or WM_PAINT, it fetches a window DC with flag 1 (DCX_WINDOW) and draws a rectangle from 0,0 to Width,Height around the outer edge. That DC comes from user32's GetDCEx, and Mono's window system has no such call. So on Linux or macOS every paint message probably ends in a failed P/Invoke and the control can't repaint. The fix is to make this override-and-draw step depend on the platform. I'll keep the existing message check and also require Environment.OSVersion.Platform == PlatformID.Win32NT. I put the check in the same condition rather than wrapping the call in a try/catch, because otherwise every repaint would hit the missing entry point and throw. On Windows the behaviour stays exactly the same.

A second control has the same WndProc border-drawing code, so it needs the same guard or it will fail in the same way. I'll put the same comment on both so the reason stays clear. Neither control's base.WndProc call changes, so normal painting still happens on every platform, and the only loss is the custom border. A test should check two things. On a non-Windows runtime, sending these three messages must not throw. On Windows, the border must still be drawn.